The tenant API client exposes its tenant-scoped request helpers as A2GetAsync and A2SendAsync. The names are unclear, and they make call sites like the online acceptance dialog, revenue recognition, MCP assistants and the restaurant tests hard to read. We want these helpers named for what they do, which is tenant-scoped GET and send. Every caller, tests included, should use the clearer names. Nothing about the requests or the screens should behave differently.

In AcceptationEnLigneDialog the client makes three calls through _api. It loads the existing links with A2GetAsync on quotes/{id}/online. It sends a new link with A2SendAsync POST on quotes/{id}/online/send, with days and an optional trimmed message. It cancels with A2SendAsync POST on quotes/{id}/online/cancel. The "A2" prefix says nothing about scope. These helpers are the tenant-scoped entry points on TenantApiClient, so I am renaming them GetTenantAsync and SendTenantAsync. That describes them and fits the class they live on. I am treating this as a pure rename. Paths, HTTP methods, bodies, generic types and null handling all stay as they are. That includes the `envois ?? new()` fallback, the early list clear and the status texts.

The rename reaches every consumer. I am also updating RevenueRecognitionView, McpAssistantsView and the RestaurantTests helpers, plus any other caller the compiler flags. The A2Ui helper class keeps its name, because it is a separate thing. I am not leaving the old names in place as aliases. That would leave two names for the same operation and let the unclear one creep back. The build failing on any missed call site serves as the check. Existing UI tests such as the restaurant flow should pass unchanged, since the requests sent are identical. No new test is needed beyond confirming the renamed calls still reach the same endpoints.